The ball always acts as if it is doing a power shot. As a result, it ignores ordinary collisions, and a power shot never ends when it hits something that should stop it. Also, taking control of the ball does not record which feet now hold it. Power shots should happen only when actually triggered and should end on the right hits, and control should go to the player's feet with a fresh control amount.

Right now IsDoingPowerShot returns true unconditionally. The collision handler checks it and returns early, so every collision skips the normal handling below it, and nothing ever ends a power shot. BecomeControlled is an empty method, so when the ball becomes controlled, ControllingFeet is never set and controlAmount carries over whatever value it had before. I'll make IsDoingPowerShot return the powerShot field. Inside the power-shot branch of the collision handler, I'll test the collided object's layer bit against powerShotStoppingLayers and call StopPowerShot on a match. The early return stays in place, so a hit that ends the shot still skips the ordinary handling that frame.

In BecomeControlled, I'll assign feet to ControllingFeet and reset controlAmount to zero so control builds up from the start again. I still need to check that StopPowerShot actually clears powerShot. Tests should cover three things. A hit on a stopping layer ends the shot, and a hit on another layer does not. When no shot is active, collisions go through the normal path. After BecomeControlled, ControllingFeet equals feet and controlAmount equals zero.